In the review box script, every method that grabs a component from its game object stores it in a local called `component`, whatever the type. Awake, OnEnable, OnDisable, reset, SetStarCount and contentOnValueChanged use that name for the item box holding the stars, input field and submit button. The MoveIn and MoveOut coroutines use the same name for the animation component. That makes the code harder to read and review, because you have to look back at the declaration to know what `component` is. I want these locals named for what they hold, with no change in behaviour.

Right now `component` appears in two roles across the class. In Awake, OnEnable, OnDisable, reset, SetStarCount and contentOnValueChanged it holds the result of `reviewBox.GetComponent<EkSetItemBox>()`. From it the code reaches `starList`, `submitButton` and `contentInputField`. In MoveIn and MoveOut it holds `box.GetComponent<GEAnim>()` and is used to call Reset, MoveIn, MoveOut and to set AnimDone. None of this is wrong. The trouble is that a reader who lands in contentOnValueChanged sees `component.submitButton` and has to look up which component it is. In the coroutines the same word means something else.

I'll rename each local after its type. `setItemBox` is for the EkSetItemBox lookups and `anim` is for the GEAnim lookups. These are short and descriptive, and they don't clash with any field I know of on the class. The code touches `reviewBox`, `mStarCount` and `FinishDone`, and none of those collide with the new names. I'm only renaming. Every method keeps its own GetComponent call rather than getting a cached field. Caching would be a behaviour change: a stale reference would be possible if the item box component were ever swapped. It would also be a larger review, so it doesn't belong in a readability pass.

The rename has to be applied to every use in each method. In Awake that includes the loop bound `starList.Count` and the star lookup passed to `ClickEventListener.Get`. It also includes the `submitButton.onClick.AddListener(submitButtonClick)` line. SetStarCount uses the variable in both loops: first to colour the stars below `count` red, then to colour the rest up to `starList.Count` gray. Missing one occurrence would fail to compile, not misbehave silently, so the compiler catches partial edits. I'll leave the surrounding logic alone. That includes the copied loop index `index` that each star handler captures, and the RemoveAllListeners call in OnDisable that strips every listener on the field. The existing comments about both stay accurate.

Inside MoveOut the AnimDone delegate doesn't capture the local. It only checks and invokes FinishDone. So renaming `component` to `anim` there changes nothing about closure capture. The assignment still happens before `anim.MoveOut(...)`, which is what the comment about firing FinishDone relies on.

Nothing outside the class should need to change. These are method locals, not public members or serialized fields, so Unity scene and prefab data doesn't reference them. I should still run a project-wide search for any reflection or string-based lookups against this class, though locals can't be reached that way anyway.

For testing, behaviour should be identical. A quick check should confirm a few things. Clicking each star still passes its own index to starButtonClick. SetStarCount colours the first `count` stars red and the remainder gray. Typing into the content field enables the submit button, and clearing it disables the button. After a disable and re-enable the handler is attached once. The move-out animation still raises FinishDone when it completes.